Pattern and page type IDs are written as bare numbers like 16, 12, 14 and 2 across the WPF client. Readers can't tell which type each number means, and a mistyped ID is hard to spot. These checks should refer to the types by name, and the client should behave exactly as it does now.

In this file, the grid update picks the ID subpatterns by filtering `subpats` for `pTypeId == 16`. It writes the raw value into the "v" column unless `itemvaluepair.ptyeId` is 12, which is the user-id case that gets a cUser with a looked-up name. Other client files hard-code the same kinds of numbers: 14 for join values, 17 for tags, 2 and 15 for page types, and 2, 3, 4, 6, 12, 13, 19 and 20 for statistic and status filters. The named constants in `ConstValue.PatternType` and `ConstValue.PageType` in `CyvaVel.WcfCommon.Entities` give one shared, readable source, so I import that namespace and use `ConstValue.PatternType.Index` and `ConstValue.PatternType.NamePlus` here.

This must be a pure rename. I still need to confirm that Index really equals 16 and NamePlus equals 12. I also need to check that the constants have a type that compares cleanly with `pTypeId` and `ptyeId`. Otherwise a filter could quietly stop matching. The comments that still cite 16 stay accurate if the values hold. A test should show that the selected subpattern and the cUser branch are unchanged for types 16 and 12.